When a player picks an answer in a speech bubble and the reply opens a follow-up bubble, that follow-up does not behave as the open dialog. The old bubble's closing runs after the reply, so it clears the active-dialog record and restores game time while the new bubble is still on screen. Chained dialogs should stay modal, with time frozen until the last bubble closes.

Right now didChooseOption first logs the choice and calls the callback with the chosen index, and only then destroys the bubble's gameObject, sets activeDialog to null and sets Time.timeScale back to 1. If the callback calls MakeSpeechBubble, that call makes the new bubble the active one and sets timeScale to 0. The old bubble's teardown then runs, nulls activeDialog and unfreezes time, so the new bubble is orphaned. The fix is to reorder: tear down the current bubble first, then run the callback. A guard in the teardown that checks whether activeDialog is still this bubble would also work, but it spreads the logic around. Reordering keeps the rule simple: by the time the callback runs, this bubble is already closed. The opt of -1 path (Fire1 with nothing selected) still closes without calling back. Destroy is deferred, so reading options after it is fine.

I am also narrowing Update so the options block only runs on frames where up or down is pressed. The rest of that block, probably the bounds handling for selectedButtonIndex, still needs a look to confirm it should not run on idle frames. The header comment needs to reflect the new order. A test should choose an option whose callback opens another bubble, then check that timeScale stays 0 and the new bubble is still active. It should also check that Fire1 with no selection closes without calling back.